The exception handler in GetMemberDirectorySearch.DoProcess builds its error result as the wrong output type, a directory-structure output instead of a directory-search output. The failure path should return the same search output type as the success path, so callers receive a consistent error result.

In the catch block of GetMemberDirectorySearch.DoProcess, the code logs the exception. It then assigns o a new GetMemberDirectoryStructureOutput carrying ErrorCode "SVCERROR" and a message built from ex.Message plus any inner exception message. The normal path returns a GetMemberDirectorySearchOutput. The structure type is most likely a copy-paste slip from the sibling structure operation. Depending on how o is declared and what the method signature expects, this either fails to compile or hands callers an object of an unrelated type, so error handling keyed on the search output misses it.

The fix is to construct GetMemberDirectorySearchOutput with the same ErrorCode and ErrorMessage. The log call, message text and return stay as they are. I should confirm that the search output exposes ErrorCode and ErrorMessage, and check how o is declared. A test should force an exception in DoProcess and assert that the result is a GetMemberDirectorySearchOutput with ErrorCode "SVCERROR".